The notice editor in the configuration manager loses or misplaces edits in three ways. When closing with unsaved changes and answering Yes, the window still closes as if the save succeeded, even when it failed. When switching notices and answering Cancel to the save prompt, the new notice becomes selected while the editor still holds the old notice's text, so a later save overwrites the wrong notice. Non-ASCII characters come back as '?' after saving and reloading. Edits should stay with the right notice and survive a round trip intact.

In the closing handler, answering Yes calls SaveChanges on the selected notice and ignores the result, so the window closes with DialogResult true even when the save fails. SaveChanges already returns a success value, so I check it and return early when it is false, which keeps the window open. I also guard against a null SelectedItem. A save with nothing selected makes no sense, and with no selection the close should go ahead as before. I still need to confirm that this early return really leaves the window open in the surrounding code, probably by cancelling the close.

In listNotices_SelectionChanged, answering Cancel just returns. By then the ListBox has already moved to the new item, and the editor still shows the old text. I considered tracking the "current" notice in a separate field, but restoring the selection to e.RemovedItems[0] is smaller and makes what the user sees match what will be saved. Setting SelectedItem would fire the same handler again and prompt a second time, so I unhook listNotices_SelectionChanged around the assignment and then re-hook it. This assumes RemovedItems has an entry, and it should, since the prompt only appears when a notice was selected before. That assumption still needs a check.

Saving encodes the text with Encoding.ASCII, while loading decodes it as UTF-8, so every non-ASCII character is lost. I switch the save to UTF8 to match. For ASCII-only text the bytes are the same, so existing templates are unaffected. Tests should cover three things: a failed save keeps the window open, Cancel restores the previous selection with no second prompt, and accented text survives a save and reload.